The client occurrence report (ugyfelelofordulas.aspx) crashes when no client data comes back, for example when the database connection fails. It should render its page without throwing. The site tests that list the expected failing frame for each report still expect this crash.

The test table pairs each report page with the stack frame expected in its failure output. For ugyfelelofordulas.aspx that frame is UgyfelElofordulas.setParameters. In that report's code behind, when the lookup yields a null ellsz, the code still goes on to HTML-encode ellsz.UgyfelNeve, ellsz.AnyjaNeve and the other client fields. That probably produces a null reference inside setParameters, and that is the frame the test waits for. I am adding an early return when ellsz is null, placed after the "no recorded care" message is set and before the labels are filled. Once it is in, the page no longer throws, so its entry has to leave the table. If it stays, the test would keep expecting a frame that can never appear.

The other entries do not change. That includes the pages whose query runs through ReportMaster.generateSource, which answer with their own message. I still need to check how this test treats pages that are not in the table. Ideally something confirms that ugyfelelofordulas.aspx now renders without an exception when the connection fails.